Several gameplay scripts use throwaway local and field names such as `n`, `ppp`, `tt`, `enti` and `ice`. These names say nothing about what the variables hold, which makes the code hard to read and maintain. Rename them to descriptive names across the affected scripts without changing any behaviour.

In FeijiControl, the private field `n` holds the weapon object made from N_weaponPerfab when the player shoots. The code scales it, rotates it and tweens it down with DOLocalMoveY. Then `missile()`, invoked one second later, destroys it. The single-letter name hides that link. I'm renaming it to `weapon`. I'm keeping it a field rather than making it a local, because `missile()` has to reach it after the Invoke delay. A field rename is all that's needed.

The same cleanup covers the other scripts: `ppp` in Agent.GetInjured becomes `hitPosition`, `tmp` in Cache becomes `prefab`, the effect and agent locals in ElecBullet and Bomb get clearer names, and the typo `monsteBlood` is fixed. Agent.GetInjured's public signature changes only its parameter name. Callers in the other scripts pass it positionally, so they still compile, though any named-argument use elsewhere still needs a check. The field is private, so nothing outside FeijiControl refers to it. There is no logic change to test. A compile plus one shooting pass should confirm the weapon still spawns, moves down, and is destroyed when the missile fires.